The explorer client's startup registers a forward-geocoding repository, and that type is misspelled ("Geofcoding"). Nothing should depend on this registration any longer. The client should stop wiring it up, so that startup registers only repositories that are actually needed and the stray type can be retired.

At connection setup the explorer registers a series of repositories with RepositoryController.Instance, each backed by an HTTP implementation built on the same connection. One of them is IForwardGeofcodingRepository, paired with HttpForwardGeofcodingRepository from Client.ForwardGeocoding. It sits right after the regular IGeocodingRepository registration. The misspelled name and the overlap with the geocoding pair suggest it is a leftover rather than a real capability. Renaming the type would keep a registration nobody needs, so I would rather drop the registration outright. The geocoding, custom-data and reports-client registrations around it stay exactly as they are.

Before deleting it I still need to search the project for anything that asks the controller for IForwardGeofcodingRepository. A consumer that is missed would fail at runtime instead of at compile time. If the search finds no users, the interface and its HTTP class can probably be deleted next. A test should confirm that the other repositories still resolve after startup and that nothing resolves the forward-geocoding interface.